When the price box on the save form holds text that is not a number, pressing Save fails, and file number 1 is left open because it was opened before the price failed to convert. The next save then fails too. A bad price should be rejected cleanly, with the fields unchanged and later saves still working.

Right now BtnSave_Click opens d:\comSet.txt as file number 1 in Append mode. Only then does it call Conversions.ToDouble(TextBox4.Text), and it does so inside the FileSystem.WriteLine argument list. If the price text is not numeric, the conversion throws after FileOpen has run. FileClose is skipped, so number 1 stays open, and the next click's FileOpen on the same number probably fails. The existing comment even admits this. The simplest fix is to convert the price into a local before FileOpen and pass that local to WriteLine. A bad value then throws before any file is touched, and the text boxes are not cleared, since the clears come after FileClose. I could wrap the whole thing in try/finally instead, but that still opens the file for input that can never be written. Checking first keeps the method straight-line. The comments need updating to match.

A test should put "abc" in TextBox4, click BtnSave, and expect an InvalidCastException. It should then run the normal valid saves on the same form. That proves file number 1 was freed and that appending still works afterward.